The hand-written Gtk bindings carry members that the application does not need, such as ShortcutAction's string form and Shortcut's action and trigger getters. They widen the native surface we must keep correct. The bindings should cover only what the app and its tests actually use.

Today ShortcutAction overrides ToString by calling gtk_shortcut_action_to_string through a Gtk.Internal DllImport. It wraps the returned pointer in an owned UTF-8 handle so the native string is freed. The doc comment describes output like "action(win.say)". As far as I can tell, nothing depends on that text, so the override plus its import are upkeep with no payoff. I am dropping both and not just leaving the import unused, so no dead extern remains. Once it is gone, ToString falls back to whatever the base wrapper provides. I still need to search for any caller or log line that relied on the parseable form.

The same trimming applies elsewhere. Shortcut loses GetAction and GetTrigger with their externs. DropTarget loses GetActions and the X and Y drop-signal properties. The input tests lose the unused gtk_label_get_text helper, and I'll note there that Xvfb has no touch or pad device. The check is simply that everything builds with no remaining references and that the existing input tests still pass unchanged.